The library open and demo-seeding code hard-codes the schema version as the number 6 and spells the "demo.seeded" state key as a string literal in three places. When the schema moves to a new version, the "created"/"upgraded" log messages will silently go wrong. A mistyped key would also quietly break the once-per-library seeding guarantee. These values should come from one authoritative source each.

Right now, after LibrarySchema.Apply returns the version the file held before migration, the open path logs "Created library … at schema version 6" for a new file. For an existing file it logs an upgrade whenever the prior version is not 6. That 6 is a second copy of what the schema code already knows. The next migration would make new libraries report the wrong version, and every library already at the new version would be logged as upgraded on each open while true upgrades could be missed. I want the comparison and the message to read LibrarySchema.CurrentVersion, so the migration code owns the number. Probably I need to add or expose that constant there and check it matches the highest migration Apply runs. The seeding block checks, sets on the populated-library path, and sets after a successful Seed, all with the literal "demo.seeded". If the three spellings ever drift, the flag check fails and demo data gets reseeded or mixed into a library. I'll give the key a named constant on LibraryState. Its value must stay exactly "demo.seeded" so existing libraries keep their flag.

Tests should pin that a freshly created library reports CurrentVersion. Reopening a current library must log no upgrade. The flag written by the seeding path must be what IsSet reads back, so a second open never seeds again.